The static data background parser crashes when the downloaded payload is missing one of the sections it expects, such as "cards", "ranks", "shop" or "goldFrame". The code comment says every key must be present even when its value is empty, but in practice a payload can omit a key, and then the whole parsing task dies. A missing section should be handled the same way as an empty one: log the existing "Can't parse … Data" error for that section and keep parsing the rest. A single absent key should not take down all the other static data.

Right now `ParsingTask` checks every section by indexing `parserData.Data[key]` and calling `.HasValues` on the result. As the existing comment says, indexing a missing key returns null, so `.HasValues` throws for any key that isn't in the payload. The code depends on a contract that every key exists even when its value is empty. When the server or a cached payload breaks that contract, the exception escapes the task at the first missing key. Every section after it is left unparsed, and the per-section `Log.Error` branches never run. The else branches were clearly meant to cover exactly this case: log that a section couldn't be parsed, then carry on.

The fix is to treat a null token the same as an empty one. One option is to add `!= null &&` to each condition inline. But there are about fifteen checks, several of them pairs joined with `&&` (cards/cardText, abilities/abilitiesText, jokers/jokersText, shop/shop-spendingLimit), and writing the null check twice per pair is noisy and easy to get wrong. Instead I'll add a small private helper, `HasData(JToken data, string key)`. It indexes once and returns `token != null && token.HasValues`. Every condition then reads the same way and the null handling lives in one place. I'll also rewrite the comment so it states the new behaviour rather than the old requirement.

I'm considering using `TryGetValue` or `SelectToken` on a `JObject`, but `Data` is being indexed as a general token here. The helper keeps the existing indexer semantics, which already return null for a missing key, and adds only the guard. The parse calls inside each branch still index `parserData.Data[key]` a second time. That's fine because they only run after `HasData` has confirmed the token exists and has values.

The behaviour for present keys stays the same: `HasValues` still decides whether the section gets parsed. The shop pair keeps its all-or-nothing rule. If either "shop" or "shop-spendingLimit" is missing or empty, neither `ShopLimit` nor `ShopProduct` gets set, and the shop error is logged. The same pairing holds for the card, ability and joker text lookups. One edge case I'm not handling: if `Data` itself is null, the helper would still throw. Guarding against that would be a broader change to how `BackgroundParserData` gets filled in, so it's out of scope here. Another is a key that exists with a non-container value, like a string or a JSON null. `HasValues` returns false for those, so they count as empty and get logged, which matches the intent.

No other code needs to change for this. The helper is private and every check in `ParsingTask` switches over to it. It's probably worth looking at whoever consumes `parserData` afterwards, to confirm they already cope with fields that stay null. Before this change, a missing key meant an exception. Now it means a null field and a logged error, so downstream code may see nulls it never used to reach.

A test should feed `ParsingTask` a payload that lacks one key, for example "ranks", and check three things: no exception is thrown, the rank field stays null with the error logged, and sections both before and after it, such as packs and goldFrame, still get parsed. A second case should drop just "shop-spendingLimit" and confirm both shop fields stay null. A third should keep a key present but empty, to make sure it is still treated as unparseable.